The script window misbehaves at its edges. Pressing Step before any line is picked fails instead of showing the "End of Script!" refusal. Moving the execute point past the last line can leave window drawing locked across the application. When the script window is very short, the auto-scroll logic misbehaves. Closing the script window while a script is running can stop the run from ending cleanly and leave the main window disabled. All of these should be handled gracefully: refuse the step, keep drawing working, and return control to the main window.

The line-highlighting routine locks window updates before it works on rtbScript. When GetLineStartPos returns -1, which happens for a line past the end, it returns false without unlocking, so drawing stays frozen. I will release the lock with LockWindowUpdate(IntPtr.Zero) on that early return as well. In the line-setting code, the catch block swallows the exception silently, and mScriptExecuteLine probably keeps its old value. I will make the catch still store NewLine and clear mScriptAutoEdit, so that the next Step sees the line is past the end and refuses.

The step handler only checks mScriptExecuteLine against rtbScript.Lines.Length. When no line has been picked, the value is probably negative, and indexing Lines with it throws. Adding a lower bound makes that case take the same refusal path. In the scroll code, numLines is the control height divided by the line height, so it can be 0. With 0, the "beyond one screen" test is always true and the index passed to GetFirstCharIndexFromLine is wrong, so I will require numLines to be positive.

EndRunMode marshals itself with this.Invoke from the run thread. If the script window was closed during the run, its handle is gone, Invoke fails, and the buttons and parent are never restored. The parent form's handle is still valid then, so I will invoke through mParentForm. Switching to BeginInvoke is not an option, because the existing comment relies on Invoke waiting before the thread's finally block runs.

Tests should check that Step before a pick shows "End of Script!", that stepping past the last line leaves LockWindowUpdate available for another window, and that closing the window mid-run re-enables the main form and ends mRunThread.